Three bugs in Scroller's action handling. XML output is only used when the context setting is exactly lowercase "true", so "True" or "TRUE" are ignored. With no ScriptEngine defined, the user sees the warning but the launch still goes ahead. Reading a node's current value looks at the wrong child, which probably fails for single-text nodes.

In onListItemSelect, the check of ContextHandler.outputAsXML is a case-sensitive string comparison against "true". A config value written as "True" therefore silently falls through to the non-XML path. Lowercasing before comparing fixes that. I am assuming outputAsXML is never null here; that still needs a check where the setting is loaded. In runActionProcess, an empty app shows the MessageBox, but the code then keeps going. It prepends basePath and the ScriptEngines folder to an empty name and tries to launch that. Wrapping the message in a block and returning right after it stops the bogus launch.

In the XML node-reading code, when xn has child nodes, currentValue reads ChildNodes[1]. An element holding only text has a single child, so index 1 is out of range. The value we want is the first child, index 0. Tests should cover "True" selecting XML output, an empty engine producing no process start, and a one-text-child node yielding its text, or "null" when that text is empty.